Importing contact data from a form crashes when the stored record has no phone, business phone, mobile or e‑mail value. The comparison that decides whether to ask the user throws instead of carrying on. A missing stored value should cause no prompt. For "Natel", an empty form field should keep the stored mobile number instead of blanking it. Images built from byte arrays sometimes fail later in GDI+, and they should keep working. Archive extraction should also leave out any entry whose path would resolve outside the chosen extraction folder.

The contact-merge code appears in two nearly identical blocks. For each form item whose `c.itemContent` is non-empty, it compares the trimmed value against the trimmed stored field: `an.Telefon`, `an.Telefon2`, `an.Handy` or `an.Email`. If they differ, an `XtraMessageBox` asks whether to take the stored value. The comment already warns that `an.Telefon` must not be null or `Trim` throws, and the other fields are just as exposed. When a record simply lacks a business phone or e‑mail, `.Trim()` on null raises and the import stops. The cause is the unguarded call on the stored side. The form side is already protected by `string.IsNullOrEmpty`.

I want a null stored value to mean "nothing to compare": no prompt, and the form value stays as it is. A short-circuit null check in front of each comparison does exactly that. Because the `Yes` branch also calls `Trim` on the stored field, it stays reachable only when that field is non-null. I considered normalising with `?? string.Empty` before comparing. That would compare a real value against "" and pop a question about replacing a number with nothing, which is worse. I update the comments so they no longer describe the throw. I apply the same check in both blocks so they behave alike.

The "Natel" case currently clears `c.itemContent` to empty when the form field is empty. That discards the stored mobile number, so I assign `an.Handy` instead. If `an.Handy` is itself null, the item becomes null rather than empty. Whatever consumes `itemContent` afterwards still needs a look to make sure null is tolerated there. The else branches of the other cases are outside this change. I should check whether they already behave consistently with this one.

`byteArrayToImage` wraps the `MemoryStream` in `using`. The existing comment already notes that disposing the stream after `Image.FromStream` can break later use of the image, because GDI+ may read from the stream lazily. I drop the `using` and keep the stream alive with the image. A `MemoryStream` holds only managed memory, so leaving it undisposed costs little, and it is released together with the image. The remaining braces become a plain block. That looks a bit odd but is harmless.

In the archive extraction loop, every `ZipItem` is extracted under `pathToExtract` using its stored name. An entry whose name contains relative segments could therefore land outside the folder. Before extracting, I resolve `Path.Combine(pathToExtract, itm.Name)` with `Path.GetFullPath`. I require it to start with the full extraction root plus a trailing separator, compared case-insensitively as Windows paths are. Entries that fail the check are skipped. Trimming and re-adding the separator stops a sibling folder with a shared prefix from matching. Skipping rather than throwing lets the rest of the archive extract. `itm.Extract` still takes the root, as before.

Tests should cover several cases. First, a stored record with null `Telefon`, `Telefon2`, `Handy` and `Email` against non-empty form values: no exception and no prompt. Second, an empty "Natel" field that ends up holding the stored mobile number. Third, an image from `byteArrayToImage` that can still be drawn or saved after the call returns. Fourth, an archive containing one entry with `..` segments, where that entry is absent after extraction and normal entries are present. Fifth, a prefix-sharing sibling directory that receives nothing.